Restoring a database from the maintenance form freezes the whole window until the restore finishes. The progress panel is shown but never animates, and the app looks hung and may be reported as "Not Responding". The form should stay responsive while a restore runs, and the existing messages and error alerts should still appear as they do today.

Right now btnRestore_Click shows progressPanel1 and then calls RestoreDatabase directly on the UI thread. That blocks the message loop for as long as the restore takes, so the panel never gets painted or animated. My plan is to make the handler async and await Task.Run around the RestoreDatabase call. That keeps the existing flow intact: the panel is hidden and the state check happens afterward, back on the UI thread. Async void is acceptable here because this is an event handler, and the handler's try block still catches failures. I prefer this to a BackgroundWorker because it changes less code.

The catch is that RestoreDatabase itself calls AppHelper.ShowMessage and AppHelper.ShowException(this, ...). Once the method runs on a pool thread, those calls would be touching UI from the wrong thread. I'll route both through Invoke so they run on the form's thread, and add a comment saying why. I should also check the finally block and any other UI access inside RestoreDatabase. A test should confirm that the form repaints during a restore and that the success and error alerts still appear once, correctly parented.